The pile form is only half wired up. It refers to controls and routines that the form does not have, so it will not build as it stands. Beyond that, ticking the two option check boxes does nothing: their end and water-level fields stay disabled. Choosing the menu command that starts fresh neither resets the inputs nor throws away the results of the previous calculation. I want the form to compile and these controls to behave as their comments describe, so a user can toggle options, start a clean analysis and see the correct green alarm zone on the pall chart.

Right now the chart block reads its green alarm-zone start from txtCWL. The first option toggle enables and selects txtUnit2End, and ResetInputs resets it. After the second toggle it calls PresetGraphicsScale on the picture box graphics. None of those three names matches anything the form actually declares. The fields on this form go by generic names such as FirstTextBox through EleventhTextBox. So these lines are the likely reason the file does not compile. The form's own comments say which controls are meant. The end field that follows FirstCheckBox is probably SixthTextBox, since ResetInputs already resets its neighbours with that numbering. The CWL field is probably ThirdTextBox2. The schematic repaint is probably subPaintSchem. I will confirm each of these against the designer declarations before relying on them.

The second problem is that HandleOptionToggle, HandleSecondOptionToggle and ResetInputs are plain private subs with no Handles clause. Unless something else attaches them, ticking FirstCheckBox or SecondCheckBox never runs them, and neither does clicking NinthMenuItem. Elsewhere on the form the same pattern is being fixed by adding Handles clauses, for example on cmbPrimarySI_SelectedIndexChanged and OnGridSelectionChanged. I will follow that approach rather than add AddHandler calls in Load, so the wiring stays visible next to each handler. That relies on FirstCheckBox, SecondCheckBox and NinthMenuItem being declared WithEvents, which I need to check. I also need to search for any existing AddHandler on these events, because adding a Handles clause on top of one would make each handler run twice.

Third, ResetInputs says that answering Yes runs AddPileEntries, but no such routine exists on the form. According to its comment, its job is to erase the results kept from the last run. I will define it to replace ReportState.PrintItems with a fresh SoilProperties array declared with upper bound 0. ReportRows gets a new empty list of SoilLayer, and ReportOptions a new WallAnalysis. That matches how the rest of the report code probably expects these to be initialised, so it should not be set to Nothing. I still need to check that the printing and report code copes with the single default element in PrintItems.

The behaviour around these fixes should not change. The CWL zone is still added only when its field is non-empty. Its far edge still falls back to -99999, which AddAlarmZone replaces with the X axis maximum, when the dead-load field is blank. The label 7 visibility and the focus move still follow FirstCheckBox.Checked. The On Error Resume Next before the repaint stays, so a painting failure still leaves the toggle applied. ResetInputs still does nothing when _defaultsApplied is already True, and it still replaces ReportState.CurrentProject.

One edge case is the assignment of 1.5 to SixthTextBox.Text. It relies on implicit conversion, as the old line did, and I will leave it unchanged. Another is that selecting SixthTextBox during form initialisation could move focus unexpectedly if CheckedChanged fires while the designer sets Checked. I will check whether the designer sets that property.

Testing should cover several points. Ticking FirstCheckBox enables SixthTextBox, shows label 7 and moves focus to it, and unticking disables the field and hides the label. SecondCheckBox enables FifthTextBox and repaints without raising an error. The reset command, when defaults are not applied, puts SixthTextBox back to 1.5 and unticks FirstCheckBox. After answering Yes, the report state holds an empty row list. A value in the CWL field produces a dark green zone ending at the dead-load value or, when that is blank, at the axis maximum.